Status start templates can only show an alarm's message, through "\Value". Users who write templates also want the alarm's type in the outgoing text, and a clearer placeholder name for the message. They want "\Type" and "\Message" to work in start templates, and "\Value" to keep working as it does now.

Right now, when the state changes, the template text is returned unchanged if there is no alarm. If there is an alarm, "\Value" is replaced with alarm.Message and nothing else is filled in. An alarm probably carries a Type too, and it never reaches the text. I will chain two more Replace calls onto the existing one: "\Type" becomes alarm.Type and "\Message" becomes alarm.Message. "\Value" stays so current templates keep working. The null-alarm path stays as it is, so the placeholders are left literal in that case. The class summary should also describe the new placeholders.

I still need to check what Replace does if Type or Message is null. It will not throw; a null value removes the placeholder, on any runtime. Order is another edge case: if a message itself contains "\Type", the later Replace would substitute into it. Tests should cover a template that uses all three placeholders, the no-alarm case, and an empty template returning empty.